The Celsius-to-Kelvin converter parses its input using the machine's current culture, so on systems whose decimal separator is a comma, a value like "25.5" is misread or rejected. Input should be read invariantly, matching the output, so results don't depend on host locale.

Right now CelsiusToKelvin calls float.TryParse on args[0] with no culture or style arguments, which means it follows the current thread culture. The class comment even admits it: input is parsed with the current culture while the output is written invariantly. That asymmetry breaks round-tripping and makes the same sensor string convert differently depending on where the engine runs. On a comma-decimal locale "25.5" either fails and returns null, or, because the period is treated as a group separator, probably comes back as 255.

I'll pass CultureInfo.InvariantCulture explicitly, and I'll spell out NumberStyles.Float | NumberStyles.AllowThousands. That is probably the same style set the plain overload uses, so only the culture changes. I'll update the summary comment to say parsing is invariant too. Tests should pin "25" to "298.15" and "25.5" to its invariant result while the current culture is set to something like de-DE. They should also check that unparseable input still returns null.